Remove the weapon shop's create list. Today the weapon top offers a Create button. It opens a list of the player's stock weapons in which a weapon at its level max is masked, and picking one jumps straight to that weapon's enhance screen. This path duplicates the Enhance entry. The list also shows no evolution tree, so it gives the player nothing that enhance does not already give. The weapon shop should offer only equip, enhance, evolve and sell. The weapon jobs covered by tests should then be 29-32, with the create job no longer among them.

Today UI_Inn has a WeaponCreate state. Its State_WeaponCreate.Open closes the top menu, opens the bottom one and shows m_PlaceWeapon and m_PlaceWeaponCreate. It then opens m_WeaponCreateList over the player's stockWeapons. The list's callback stores the chosen weapon in m_WeaponShop.m_LastEnhancedWeapon and changes to WeaponEnhance, or back to WeaponTop when the weapon is null. The list comes from the UI_WeaponCreateList prefab, which is instantiated under m_PlaceWeaponCreate at setup. The "Button (Create) WeaponTop" case in OnButton is what enters the state. Each UI_WeaponCreateListItem carries m_Weapon, m_OnClick, IsMasked and an Open. Open masks an item when level >= levelMax, hides the lines and sets the rarity stars.

The feature is a detour into enhance, so I am deleting it rather than reworking it. That means the enum value, the state class, the field, the instantiation block and the button case all go. In UI_WeaponCreateListItem I strip the Open, click and mask logic along with its header comment. The serialized fields stay, so the prefab still deserializes. I could keep the item class and hide the button instead. That would leave a dead state behind, though, and the enum entry would keep implying a route that nothing uses.

m_PlaceWeaponCreate must stay. The UI_WeaponEditList enhance prefab is also parented under it. Removing WeaponCreate from the enum shifts the values of every state after it. That only matters if something stores those values numerically, and I need to check for that. The "Button (Create) WeaponTop" object in the weapon top's prefab probably still exists. With no case to handle it, a tap would just fall through, so I should look at hiding it. UI_WeaponCreateList itself may still reference the item's removed members, and it has to be updated or deleted along with them.

In the weapon tests, the test AWeaponTakenFromTheCreateListIsBroughtToItsEnhance goes. It pressed the Create button, asserted the masked max-level item, checked the name and attack labels, and landed on the sword's enhance screen. The header now lists jobs 29-32 without the create list. The remaining tests for equip, enhance, evolve and sell should still pass unchanged. That confirms WeaponTop and WeaponEnhance keep working without the removed state.